The GUI test classes each carry their own private copies of the same helpers. Each has its own way to write a key to the INI beside the program, its own way to answer modal dialogs from a timer, and its own file-dialog answering. The copies are drifting apart and every new screen test adds another. I want one shared place for the helpers that all screen tests use, so that MenuTests, FormLogTests, SettingsTests and future tests drive dialogs and the INI the same way.

MenuTests currently defines three private shared helpers. Ini writes a key under "Application Settings" in Config.IniFilePath. Answering runs work while a 200 ms timer looks at the topmost open form and hands it to step i. Once 30 seconds pass, it closes any top form that is not FormMenu and that no step acts on, and at the end it asserts that every step fired. Answer builds a step that acts only when the top form is a T and, if given, is ready. FormLogTests has its own Ini and a long Play routine. SettingsTests has its own Answer for file dialogs. These are near duplicates. I'm moving them into a Friend module, Screens, and keeping Answering and Answer behaviourally identical. The one change is that FormMenu is referenced without the SeldeZa qualifier, as the module itself does. Because the module is a VB Module, its members are in scope unqualified. MenuTests can then just delete its copies, and its existing calls to Ini, Answering and Answer keep compiling.

A module rather than a base test class means the xunit classes don't need an inheritance chain, and the helpers stay stateless. The other classes still need work. FormLogTests drops its private Play for a generic Play(Of T) that takes the button to press and a busy predicate. SettingsTests switches its file-dialog handling to the shared helpers, and its summary comment changes to match. I should check that no test still references a removed private name. I also need the existing menu tests to still pass unchanged, which confirms the move did not alter timing or the final step-count assertion.